The unregister check for tournaments is only ever tested with the player already registered. Nobody confirms that a player who never signed up is refused the unregister option while registration is open. That rule should be pinned down so the option never appears for someone with nothing to withdraw.

Today CanUnRegisterOnlyBeforeTheStartAndWhenAllowed always builds the TournamentSummary with ImRegistered = true. Its cases only vary Status2 and OptionCannotUnregister: open registration with the option off expects true, with it on expects false, and RunningWithLateRegistration expects false. So whether CanUnRegister looks at ImRegistered at all goes untested. A version that ignored registration would still pass. I still need to look at CanUnRegister itself to confirm it requires ImRegistered, and fix it if not.

I'd rather widen the existing theory than add a separate fact. A registered bool goes in as a parameter ahead of cannotUnregister and feeds ImRegistered. The three old cases keep their outcomes with registered set to true. One new case adds RegistrationOpen, not registered, the option off, expecting false. That isolates registration as the only reason for refusal, since the same status and option give true when registered. The other combinations already fail for their own reasons and add little.